The project grid's status percentage column shows a number even when the second reviewer's confirmation percentage is unavailable. It should show "n/a" in that case, the same as for the other two stages. Separately, the Reviewer 2 assignment status column shows Reviewer 1's tooltip. It should show its own tooltip so users read the right explanation.

The StatusPercent getter treats -1 as "not available". Today it only checks statusConfirmedPercent and rev1ConfirmedPercent before returning "n/a". A rev2ConfirmedPercent of -1 falls through to the formatting branch, which probably prints a misleading value such as "-1%" for that stage. I'll add rev2ConfirmedPercent to the same condition so any unavailable stage makes the whole cell read "n/a", and update the comment to match. I'm keeping the all-or-nothing behaviour the comment describes rather than showing n/a per stage, because the formatting branch and the grid's expectations are built around a single cell string.

In the column setup loop, the Reviewer2AssignmentStatus branch asks for the "Reviewer1AssignmentStatus.Tooltip" resource, which is a copy-paste slip. I'll point it at "Reviewer2AssignmentStatus.Tooltip". That key still needs a check in the resource files, or GetTrickyString may return nothing or the key text. Tests should cover StatusPercent returning "n/a" when only rev2 is -1, and the Reviewer 2 column getting its own tooltip text.